The symbol coclass wrappers, including MultiLayerFillSymbolClass and MultiLayerLineSymbolClass, do not fully implement ISymbol, because its ROP2 property has no member on these classes. The assembly fails to build cleanly, and code that reads or sets the raster operation code of a symbol through these classes has nothing to bind to. Every class that declares ISymbol should satisfy the whole interface. ROP2 should stay reachable through ISymbol and forward to the native object, the same way the other members do.

Both multi-layer symbol classes list ISymbol among their interfaces. Their members are declared as extern with MethodImplOptions.InternalCall, so the runtime supplies the bodies and forwards them to the native COM object. Outline, Color and Width are declared this way, but nothing covers ISymbol.ROP2, which has type esriRasterOpCode. ROP2 is probably a later addition to ISymbol, or it was simply missed in these wrappers, and the C# compiler rejects a class that leaves an interface member unimplemented. The same gap exists in the other ISymbol coclasses: text, marker, the fill types, hash line, the stacked chart class and the raster RGB and color ramp symbols. The fix therefore has to reach all of them, not just this file.

I will add an explicit interface implementation, ISymbol.ROP2, with an InternalCall getter and setter. It is explicit rather than public virtual because the other classes that get this fix do not expose ROP2 as a class property. Keeping it explicit also means no new member name lands on the class surface, where it might collide with an existing ROP2-like member on a concrete class. In those other files the type and attributes are written fully qualified, because their using directives differ, for example Display.ISymbol inside the Carto namespace. Writing the same declaration everywhere keeps it correct no matter which namespaces each file imports.

One edge case is a class that already declares a public ROP2. In that case the explicit declaration would shadow the interface mapping, so I still need to check for such members. A useful check is a build that confirms every ISymbol implementer compiles. A runtime test could then cast a created MultiLayerFillSymbolClass to ISymbol, set ROP2, and read back the same esriRasterOpCode value.